The view models have no way to show the app's message, progress or toast popups, or to move between pages. They should be able to reach the app-wide dialog and navigation handling directly, so screens can prompt the user and navigate without each one wiring this up itself.

Today this view model only exposes DeviceService, DeviceProperties and Config. The dialog and navigation services now live in the app-wide LightInject container owned by Bootstrapper. I'll add static getters that call Bootstrapper.Container.GetInstance for IDialogService and INavigationService on each access. Constructor injection, as DeviceService uses, would mean changing every derived view model's constructor and every place that creates one. Because the getters resolve lazily, they only need Init to have run before first use, not before the view model is built. IDialogService is registered per container in RegisterServices, so every access returns the same instance. The NavigationService base is abstract, and INavigationService is probably registered by the platform head. That still needs a look, because an unregistered service makes GetInstance throw.

I'll also drop the LorraVex.Extensions using, after a build confirms nothing here still depends on it. A test should pin down two things: after Init, both properties resolve, and repeated access to DialogService returns the same object.